The frame-averaging weights go out of step once frames reach the cap. From the fifth frame on (index 4 and later), `k1` and `k2` no longer match, so the averaged output is probably scaled wrong. The two weights should stay consistent at every frame, including after the cap.

`k1` is Coeff·(1 − Coeff^n)/(1 − Coeff), with n = Math.Min(frameIndex, 4). That is the geometric sum Coeff + … + Coeff^n. `k2` should be its normalizer, 1/(1 + k1), which works out to (1 − Coeff)/(1 − Coeff^(n+1)). Right now `k2` uses Math.Min(frameIndex + 1, 4) as its exponent, so the +1 is applied before the cap, not after. For indices 0 to 3 this matches. At index 4 and later, `k2` still uses exponent 4 while `k1` already uses n = 4, so `k2` no longer equals 1/(1 + k1). The combined weights are then probably off from unity, which would brighten or darken every frame from the fifth on.

The fix is to cap the frame index first and then add 1, giving Math.Min(frameIndex, 4) + 1. Both weights then share the same capped n, and the comment should say that the frame index is what gets capped. Frame 0 is unchanged: `k1` is 0 and `k2` is 1. A test should check that `k2` equals 1/(1 + k1) for frame indices 0 to 6 and a few values of Coeff, and that a constant input stays constant across frames.